The "wait" command captures a screen the very frame a new scene becomes active. At that point the scene has barely started, so the snapshot can miss what the scene sets up. The screen should be captured once the scene has actually started, without waiting longer than the requested duration.

The "wait" loop runs about 30 frames per second of the requested time. It records the active scene name, calls Engine.Frame(), and appends Screen() as soon as the name differs. That first frame after a scene switch is probably too early. Start-up logic such as Start methods may not have run yet, so the shown output reflects a half-initialised scene. Tests that inspect state right after a load likely see the wrong thing too.

My fix is to step one more frame after the change before capturing, and to charge that frame against the loop counter by decrementing i. That keeps the total frame count unchanged. If the change lands on the last frame, the budget is spent, so I skip both the extra frame and the capture rather than overrun. Waiting for the scene to finish initialising some other way would be more involved. A test should check that a capture reflects started state and that the wait never exceeds its frame count.